The comments in the tilt-plane fit of the image analyzer are misplaced or missing. The note about the intercept falling back to 1 when no zones are valid sits above the slope math, far from the intercept it describes. Nothing explains what happens when all zones lie on one line. Readers need accurate, well-placed comments to follow the fallback behaviour.

Right now the comment saying that with no valid zones the intercept falls back to 1, so the corner plane stays flat at 1 and tilt depends only on the global median, sits above the normal-equation slope comments. It is several lines away from the line computing `a`, where `n > 0` decides between the fitted intercept and 1. The `b` and `d` expressions also carry a degenerate-case branch that no comment explains. When `det` is at or below 1e-9, `b` uses `sxz / sxx` if `sxx` exceeds 1e-9, and `d` uses `syz / syy` only if `sxx` is also degenerate. So collinear zones, such as a single row or column, fit one slope and leave the other at 0.

This is a comment-only change. I move the intercept note directly above `a` and add a short note above `b` and `d` about the collinear case, so each comment sits next to the code it describes. No behaviour changes, so the arithmetic stays as it is, and no new test is strictly required. An existing test of single-row or single-column grids, if there is one, should still pass unchanged.